The fan-curve code in the toolkit is hard to read because of misspelled or vague names. The field holding the live "current point" graph is just called `chart`, and the percentages read from the ini settings and the parsed fan speed carry clipped names like `MinPerce`, `sMaxPerce` and `FanSpeeValue`. Please give these clear, correctly spelled names as part of the wider naming cleanup across the toolkit. Nothing a user sees should change: the same settings load, the same curve points are placed, and the live point and history plot behave as before.

In this control, two line graphs are added to `smart_chart`. The first is a grey history line fed by `cpufan_data`. The second is a graph with a circular marker, fed by `cpufan_CurrentPoint`, and it is stored in a field named `chart`. That name suggests the whole plot, but the field only holds the graph for the single live point. Anyone reading code that touches `chart` has to go back to the constructor to see which one it is. I will rename it to `m_currentPointGraph`. That matches the `m_` prefix several other fields in this class use (`m_motherboard_variable`, `m_smart`, `m_item`) and says what the field holds.

The settings loader reads four temperature/percentage pairs from `m_motherboard_variable.inip` under the keys low/min, slow/smin, shigh/smax and high/max. It keeps the temperatures as `iLowMin`, `iSlowMin`, `iShigh` and `iHigh`. The percentages are `MinPerce`, `sMinPerce`, `sMaxPerce` and `MaxPerce`, which are truncated and mix casing. I will rename them to `minPercent`, `sMinPercent`, `sMaxPercent` and `maxPercent`. The ini keys, the defaults ("20", "40", "60", "80") and the `Convert.ToInt32` calls stay exactly as they are. The temperatures keep their cap at 85 and the percentages stay uncapped, as the existing comment says. The four `m_smart.SetPosition...` calls receive the same values in the same argument positions, only under the new names.

The periodic update reads the fan speed string from the registry under `m_speed`, strips everything from the first NUL, and parses it into `FanSpeeValue`. That value is the y coordinate for both the live point and the history point. I will call it `fanSpeedValue`. The temperature side and the separate rpm label read from `m_fanRegPath` are not touched.

I considered going further, such as grouping each temperature/percentage pair into a small structure, or folding the four near-identical read-and-clamp blocks into a loop. That would change the structure of code sitting inside a bare `catch`, where a mistake could fail silently. It would also mix refactoring into what is meant to be a naming pass. The other files in this cleanup are renames too: the `PMControl` constructor parameters, the `Disanled` field to `Disabled` along with its use in the option lookup, `fdata` to `fan`, `testControl` to `infoText`, and the registry key local, with `hklm` inlined into the `OpenSubKey` call. So I am keeping this file to pure renames.

The locals are method-scoped, so their renames cannot leak. The new names also do not clash with anything else in those methods. The field is different. `chart` is a very generic name, so I still need to check the rest of the class, and any partial or XAML-linked code, for other reads of `chart`. If one is missed the build breaks, which at least makes it easy to spot. I also need to make sure no XAML element already uses the name `m_currentPointGraph`.

There is no behaviour to test beyond "unchanged," so the check is that the project compiles and that a smoke test gives the same results as before. With a saved ini holding a temperature above 85, the corresponding point should still appear at 85 while its percentage is passed through as stored. On each tick, the live marker should still be replaced by a single point at (temperature, fan speed), and the history should still be trimmed once `cpufan_data.Count` exceeds 60.